Customer spawn timing has no test coverage. The existing customer tests check which group a customer belongs to and what happens when a prefab is missing, but nothing checks when customers arrive. A regression in the spawn interval logic, such as ignoring the drawn interval, breaking the minimum spacing, or using the wrong rate scale, would go unnoticed. The ask is an end-to-end test, run on the real game, that confirms customers come at the times the spawn formula intends.

As I understand the spawn system, each entry in the ClientGroup buffer on the GameState entity stores a LastSpawnTime and a NextSpawnTime. The next time is probably drawn by ClientGroup.CalculateInterval from an exponential-style distribution, at a rate of NumCustomersCurrent spread over a game day (24 × secondsPerGameHour). The customer should then actually appear at whichever is later: that drawn time, or LastSpawnTime plus Config.customers.minimumCustomerSpawnInterval. None of the current tests look at these timings, so they are the gap to cover.

I'll write a black-box test. It starts a new game, presses fast-forward four times to reach 16X so enough spawns happen in a reasonable number of frames, and watches group 0 through FramesUntil. A spawn shows up as a change in LastSpawnTime. On each spawn after the first, I check that the new LastSpawnTime falls within 0 to 0.05 of Max(previous NextSpawnTime, previous LastSpawnTime + least). The 0.05 allows for frame granularity. I skip the first spawn because the starting snapshot may not have come from a real spawn. I also check that each freshly drawn interval lies between ln 2 / rate and ln 100000 / rate. That pins down the lower clamp and rules out absurd draws without depending on randomness.

A run where every draw lands under the minimum would only ever exercise the floor. So I'll require at least ten spawns and at least one spawn whose drawn NextSpawnTime exceeded the minimum spacing. The frame budget is 4000, and I'll restore normal speed at the end so later tests aren't affected. No production code needs to change.